Calls to Sign across the relay commands pass the signing mode as a bare integer (0, 1, 2 or 3). A reader cannot tell which mode is meant without opening Sign, and a wrong number is easy to slip in unnoticed. Every call site should name the mode it uses, with no change in behaviour.

In this file the encrypted-document step wraps encData in eBidEncryptedDocument and eBidDocument and then calls Sign with mode 1. The symmetric-key step wraps encKeyInfo in eBidSymmKey and also calls Sign with 1. Inside Sign's switch, 1 means the XML path: InitSign on the crypto message syntax, then GetSignedData. 0 is the plain encryption.Sign, 2 is the original-signed variant that needs argId, and 3 is multi-signed. Nothing at the call site says any of this, so the reader has to look it up.

I'm using named constants, SignTypeXml and the others, rather than an enum. The parameter and the switch cases stay int, so the constants drop straight into the case labels and the argSignType comparisons without changing Sign's signature. Both calls here become SignTypeXml. The other commands and Sign's switch need the same treatment so no literals are left. A test should check that each constant still equals its old integer and that signed output is unchanged.